Two places in the device model code carry explicit integer casts that look unnecessary and make the code harder to read. One is where resonance and antiresonance measurement data are built from the 1-based index pairs. The other is the amplitude-plus-offset limit check for the speed closed-loop measurement. These casts add noise and may trigger redundant-cast warnings. I want these expressions written plainly, with no change in behaviour. Resonance entries must still pick the same frequency, gain and phase samples, and the limit check must still reject the same settings with the same message.

When the code fills `frequencyData.ResonanceDatas`, it indexes `FreqList`, `Gain1List` and `Phase1List` with `(int)(tuple.Item1 - 1)` and `(int)(tuple.Item2 - 1)`. The `(int)` casts appear six times across the two `MeasurementData` constructions. The tuple items are already compared against 1 and used as indices, so they are probably already integers and the casts do nothing. I will index with `tuple.Item1 - 1` and `tuple.Item2 - 1` directly. The guarding condition still casts with `(int)tuple.Item1 <= ...Count<double>()`. I will leave that alone for now, since tidying it is separate from this cleanup.

The second spot compares `amplitudePlusOffset`, which is an `int`, against `(int)this.FrequencyParameter.AmplitudeOffsetMax`. I intend to drop that cast as well, but I need to confirm the declared type of `AmplitudeOffsetMax` first. If it is `int`, dropping the cast changes nothing. If it is a floating-point or decimal type, the cast currently truncates the limit, and removing it would move the threshold for fractional values. That would quietly change which settings are rejected. In that case I would keep the cast, or make the conversion explicit and intentional. The error message already formats `AmplitudeOffsetMax` itself, so the text stays the same either way.

Before removing the indexer casts, I also need to check the tuple's element types. If they turn out to be something like `uint` or `long`, the compiler may reject the expressions without the casts, or select different behaviour. Tests should pin two things. First, a resonance pair at index 1 and at index `Count` maps to the first and last samples of all three lists. Second, an amplitude plus absolute offset exactly equal to `AmplitudeOffsetMax` still produces the `MsgErrFftCondition` error, while a value one below it passes.